The unit shapes that ScreenUnitShapeManager places on a page don't behave as connectable equipment. Their connection points are registered under the wrong function-point kind. The non-snap setting leaves the wrong kind of snapping active. The image pin is set with a pin-type name that doesn't follow the drawing library's corner naming. As a result, tubing drawn to a unit probably can't attach or snap to the unit's connection points. The unit shapes should expose real connection points, allow snapping only to them, and keep their image anchored at the bottom-left corner, consistent with the rest of the drawing code.

Today ScreenUnitShapeManager adds each unit image with AddImage at the detail region's centre and sets PinType to SdoShapePinTypes.BottomLeft. In the per-index loop it adds function points with SdoFunctionPointTypes.InOut. On the image, on the image and rectangle shapes in the grouped variant, and on the locked group itself, it sets NonSnapFlags to Not SdoShapeNonSnapFlags.Right. None of these names fits what the code is trying to express. The points are meant to be connection points, and the pin is meant to be the left-bottom corner. The snap mask should disable every non-snap category except the one that matters for connecting tubing. "Right" is probably not a snap category at all, so inverting it leaves the wrong thing enabled.

The drawing code elsewhere is moving to a single vocabulary. Function points that used Normal, Anchor, Move or InOut all become ConnectPoint. Pin types follow a horizontal-then-vertical naming, for example LeftMiddle replacing LeftCenter. I follow the same scheme here. The pin becomes LeftBottom, the added points become ConnectPoint, and the non-snap mask becomes Not SdoShapeNonSnapFlags.接続点, so only connection-point snapping stays on.

I could keep InOut and only fix the snap mask, but then these shapes would use a different point kind from every other unit shape, and tubing logic that looks for connection points would probably skip them. The mask must go through the same update in all three places: the standalone image, each member of the shapes collection, and unitShapeGrp. If any one is missed, the group and its members disagree about what is snappable. The comment above the first assignment still says "except Right". That wording needs a look so it doesn't describe the old flag.

Connection-point behaviour is otherwise unchanged. A count of zero adds no points, and any other value, negative included, yields at least one. Each point is offset from connectPointBuf by interval times the index. A test should create a unit shape with a nonzero count and check four things. The image's PinType is LeftBottom. Every function point is of type ConnectPoint, at the expected offsets. The image, the rectangle and the group all carry NonSnapFlags equal to Not 接続点. A count of zero leaves FunctionPoints empty.